The table component stores its ITableEventHandler dependency under the name dieEventHandler, both as a field and as a constructor parameter. This name suggests die-specific handling, but the dependency receives table pointer and drag events. The name is misleading for anyone reading or wiring up the table, so it should say it handles table events. Behaviour must not change.

The class takes an ITableEventHandler in Construct, stores it in a private field called dieEventHandler, and forwards OnPointerDown, OnPointerUp, OnPointerClick and OnDrag to its OnPointerDownOnTable, OnPointerUpOnTable, OnPointerClickOnTable and OnDragOnTable methods. The type and every method called on it are about the table, so the "die" name is probably a leftover. I am renaming the field and the constructor parameter to tableEventHandler and keeping the this.-qualified assignment. I am not changing the type, the parameter order or any call.

The parameter order stays ITableEventHandler, WallpaperMetadataProvider, PreferencesService. Positional callers of Construct therefore keep working. Any caller that passes the argument by name would break, and reflection- or name-based injection would also be affected, so I still need to search for uses of dieEventHandler in the rest of the project. The other changed files probably carry the same rename. No new test is needed. The existing behaviour, where each pointer and drag callback reaches the matching handler method, is what any test should keep confirming, and the project only needs to compile cleanly.